Several local names in the update code are vague or misleading. `pic` holds arbitrary decoded binary rather than a picture, and `xx`, `stemp` and `reasd` say nothing about what they hold. Rename them so the update logic can be read without decoding names, and leave behaviour unchanged.

In this block, `data.dataBin` is decoded from Base64 into a byte array called `pic`. That array is then wrapped in a LongBlob `MySqlParameter` named `@bin_data`, sized to its length. The name `pic` suggests an image, but the column holds any binary payload. I'm renaming it to `binData` to match the parameter and the source field. This is a rename only: the decode, the parameter's size and the argument order stay the same. An invalid Base64 string still throws before anything is sent, which is what the existing comment describes.

The same cleanup covers other code. There, `xx` becomes `nInserted`, `stemp` becomes `sDest`, and `reasd` becomes `rdStatus`. `drN[2]` becomes `drN["remark"]`, so the row no longer depends on column order, and the dataset doc comment drops its note about reading by position. No test should see a difference; the existing behaviour around binary upload is what must hold.